The Talents class explains itself at too much length. The class summary, the comments on the private table and on levelDmg, and the summaries on the lookup methods mostly repeat what the names and signatures already say. Some wrap a short thought over two lines, and one asserts how talents split between the werewolf and the vampire, which can quietly go stale. I want the file to say only what the code cannot, in one line where one line will do, with no change to any talent value or behaviour. Lean comments get read, and ones that restate the code tend to drift from it.

Today the class summary says what a talent level gives, and it also says that the first six talents belong to the werewolf and the rest to the vampire. The private table and levelDmg carry XML summary blocks, although nothing outside the class sees them. getTalentLevel's summary opens by restating its own name, getTalentStats repeats "in the talent", and GetLvlDmgMultiplier has a summary that paraphrases the multiplier. Two row comments, the LoneWolf and BattleFrenzy entries, spill onto a second line with no need.

Each comment is complete on its own, so together they explain the same thing several times. My fix is to keep only what a reader could not get from the code. The class summary keeps the one useful sentence, that a level from 0 to 3 gives a percent and a bonus that the bodies read. I drop the werewolf/vampire split, because the per-row comments already name each talent's effect, and a count like "the first six" breaks as soon as a talent is added or reordered. I turn the private summaries into plain line comments, since XML docs only pay off on members that callers see. For getTalentLevel I keep only the non-obvious part, that a body without a hero gives 0. For getTalentStats I keep the optional level argument and the zeros at level 0. I delete GetLvlDmgMultiplier's summary, because its name and the levelDmg comment beside it already say what it does. Each long row comment I rephrase to fit one line without losing its meaning, such as the LoneWolf bonus being the bleed time at level 1 and the bleed damage after that.

I considered going further and removing the per-row table comments as well. Those rows are bare pairs of numbers, though, and the comments are the only place that says what percent and bonus mean for each talent. So they stay, shortened but complete. No number in the table or in levelDmg changes.

The same pass runs through the neighbouring code: HeroSelect's summaries shrink in the same way. The werewolf tests move their pad, frame and spawn helpers into the shared test base and lose their class summary. No behaviour changes, so I do not need a new test. What I need is for the project to build and for the werewolf tests to pass, which shows that the talent lookups still return the same stats.